Four of the app's static service properties (user, accounts, campaigns, app-request) are never assigned, so anything that calls them hits a null reference. The account, promotion and host/configuration/session endpoints should work out of the box, the way sessions, bookings and card registrations already do.

Right now the App class gives SessionService, BookingsService and CreditCardRegistrationService default instances, but UserService, AccountService, CampaignService and AppRequestService are bare auto-properties. They stay null unless something assigns them, so any call through them fails. The fix is to give each one a concrete default the same way. AccountsService covers the api/Account calls. CampaignsService covers the promotion calls. AppRequestService splits its calls between the customer-app controller (host request and configuration) and the app-session controller (rating, operator contact details, accepting terms). Each one sends through ServiceCall.Send.

Keeping the public setters means tests can still swap in fakes. I'm not wiring the defaults in the constructor, so they match the existing initializers. UserService also needs a concrete class; I still need to confirm it exists and has a parameterless constructor. One thing to watch is that AccountsService turns -1 for the city and fleet IDs into null. A test should check that each property is non-null on startup and that the -1 mapping sends null.